The level-up popup on the game result screen reads data through the wrong GameData tables. It takes level rows from `levels`, the localized strings from `skills`, and compares `gageSpeed` to decide whether the fuel went up. As a result, the "level up" and "fuel up" messages show the wrong values or pick the wrong text. The popup should read the real level table and the localized text table. It should mention a fuel increase only when the level's maximum fuel actually changes, and it should show that new maximum fuel value.

Right now the popup takes the maximum level as `GameData.Instance.levels.Count - 1` and indexes `levels[level]`. It pulls "MainUI_Max", "GameResult_LevelUp" and "GameResult_LevelUp_FuelUp" out of `skills`. It picks the fuel-up wording by comparing `gageSpeed` against the previous level, and it formats that same `gageSpeed` into the string. The fuel-up message is about fuel, so the field to compare and display is `maxFuel`, not gauge speed. Localized UI strings belong in `texts`, which the other panels also use for keys like "Popup_BossRushEnter" and "Level". The level rows live in `m_dicLevel`, in line with `m_dicBossRush`, `m_dicWeapon` and `m_dicShopWeapon`.

I'm keeping the logic exactly as it is and swapping the sources. That means the last index still counts as max, the "MainUI_Max" label is still used when `maximumLevel <= level`, and the `level - 1` lookup is still there. That lookup still assumes level is at least 1, so level 0 would throw, as the existing comment says. It also assumes `m_dicLevel` is keyed by consecutive integers starting at 0; I should confirm that before relying on `Count - 1`. Other GameData consumers are being renamed in the same way and still need checking. A test should pin down three things: fuel-up text appears only when `maxFuel` differs, the value it shows is the new `maxFuel`, and the max label appears at the top level.